In the level editor, picking a preset colour for a light changes only its drawn fill. The light it sheds keeps its old colour, so what the editor shows and what the light gives off disagree. A light's glow should take the chosen preset too, like its fill does.

The editor camera's ColorPanel handler gives the selected shape the colour from ColorButton. A line takes it as its outline and any other shape takes it as its fill through SetFillColor1. For a light, the object named "s", that means the fill changes but the SFLight component keeps its previous colour. Texts, named "t", have the same gap with their TextMeshPro child. I set SFLight.color and the TextMeshPro colour in the same handler, right after the fill is set. Doing it there, not in each preset button, means every colour change reaches them by one path.

The test should place two lights one after the other. Each gets a different preset, c3 and c5, with a tick between them. Then it dumps Special and Centr and checks that both colours appear as fillColor1 and as SFLight color. That shows each light keeps its own preset and that the second pick does not overwrite the first. A text case could be added later.